The cloud API base URL for the telemetry server is fixed to the production host in code, so runs and tests cannot be pointed at a staging or mock server. It should be overridable from app configuration, falling back to production when the setting is absent.

Right now this settings class reads only Port from ConfigurationManager.AppSettings, falling back to 31377. ApiBaseUrl is a const equal to ProductionApiBaseUrl, so every build talks to production and a test can't redirect cloud calls without recompiling. I'll follow the same pattern as Port: read an app setting, CloudApiBaseUrl, and fall back to ProductionApiBaseUrl when it's null. That keeps existing deployments unchanged, because no config entry means the production URL.

ApiBaseUrl has to change from const to static readonly, since a value read at runtime can't be a compile-time constant. That matters beyond this file. Any other assembly that referenced the const probably has the old string baked in and needs a rebuild, and any use in an attribute argument, switch case, or default parameter would stop compiling, so I need to check the call sites. One edge case: an empty string in config is not null and would pass through as-is. A test should pin down that a missing key yields the production URL and that a set key overrides it. I'll also update the header comment, which currently says the port alone comes from configuration.